The Euler-angle helpers make callers pass a rotation order every time, even when they want the usual XYZ order. `makeEulerPos` on the matrix side and `makeEuler`/`eulerAngle` on the quaternion side should be callable without an order and default to XYZ. That would cut repeated boilerplate in scripts.

Right now `makeEulerPos(via.vec3 angle, via.vec3 pos, via.math.RotationOrder order)` is an InternalCall extern with a required `order` argument. Every caller has to spell out `via.math.RotationOrder.XYZ` even in the common case. The quaternion counterparts `makeEuler` and `eulerAngle` have the same friction. Giving the trailing parameter a default value of `via.math.RotationOrder.XYZ` fixes this without touching the native binding. A default on an extern's parameter is compile-time metadata only, so the InternalCall signature the runtime resolves does not change. I prefer this to adding overloads: an extra extern overload would need its own native entry point.

In this file the mat4 `makeEuler` and `eulerAngle` still require `order`. I should decide whether to give them the same default, for consistency with the quaternion versions. Explicit-order calls keep working unchanged. One point needs a look: `order` must be the last parameter, and XYZ must really be the engine's conventional order. A test should check that calling `makeEulerPos(angle, pos)` gives the same matrix as passing XYZ explicitly.